Across the structures codebase, many files carry using directives for namespaces they no longer use, and some of those namespaces appear to be gone or renamed. This clutters the files and may break the build or raise warnings. Each file should import only what it actually uses.

This bolt connector file, in the ZENTEZO.Structures.Connections.Connectors.BoltConnectors namespace, imports ZENTEZO.Extentions, ZENTEZO.Gui.FeaterEdits, Connections.DetailConnections, Structures.UtilityClasses and Structures.IFCs. As far as I can tell, nothing in the file references a type from any of them. Other files have the same kind of leftover imports: Connections.Bases.Parts, ConnectionSolids, Parameters and Structures.Extentions. The Bases.* ones probably point at namespaces that were reorganised, so they may fail to resolve. The cleanup is to delete the unused directives file by file. I am not adding aliases or global usings, because that would keep names alive that nothing uses.

The main risk is extension methods. A namespace like Extentions or STA.Geometries.Extentions can look unused but still supply extension calls, so I will lean on the compiler and IDE unused-import analysis instead of reading by eye. The using static OpenTK GL import stays. There is no behaviour to test, so the check is a clean build with no new warnings and the existing suite passing unchanged.